The account tests and the SignedIn helper each spell out the registration and login form posts by hand. That means the full list of form field names (first name, email, password, confirm password, the register button, the login button) is repeated in several places. It makes the tests hard to read, and any rename of a field on the registration or login page has to be chased through every copy. I want registering and logging in to read as a single step in a test, with the form details kept in one place, and the tests should check the same things as before.

Right now every test that registers or logs in calls Visitor.Post with "Registration.aspx" or "login.aspx" and a long run of name/value pairs built from the Form prefix. In the test class that prefix is aliased as a class constant F. In SignedIn it is written out as Visitor.Form each time. The same five-pair registration post and three-pair login post appear in the register-then-login test, in the invalid-registration loop, in the wrong-password and admin tests, and in SignedIn. Nothing is wrong with the behaviour. The problem is duplication: the field names userFNameTxt, userEmailTxt, passwordTxt, rePasswordTxt, userNameTxt, registerButton and loginBtn are the page's contract, and they are scattered around.

I'll give Visitor two instance methods. One registers with first name, email, password and confirmation. The other logs in with email and password. Each builds the same Post call and returns the Visitor, as Post already does, so callers can chain and read Location or Errors directly. A static helper on Shop was another option, but these are actions a particular visitor takes with its own cookies, so instance methods on Visitor fit better. The confirm password stays a separate argument because the invalid-registration cases probably include mismatched passwords. That means the four inputs must pass through untouched.

After that, the test class no longer needs its F constant, which can go. SignedIn can call the two methods and return the result of the login. It must still run the UPDATE of the customer type between registering and logging in, because the login redirect depends on type (the admin test expects /addproduct.aspx). The existing tests are the check that I haven't changed anything. Registration should still redirect to /login.aspx and store type "user". A wrong password should leave Location null and show the invalid-credentials error. The invalid cases should still insert no row for the fresh email and should leave exactly one row for the email that is already used.